The ball mini-game has no test showing that touching the ball before the player has made any jump is harmless. Walking into the ball while the game is still showing its opening prompt should not count as a miss. There should be no red spirit, no change to the prompt, and the first real jump afterwards should still score as jump one. The existing win test also never checks that each successful jump produces its own green spirit. Both behaviours are easy to break without anyone noticing, so they need to be covered by tests.

Today the only ball mini-game scenario is `JumpingOverTheBallEnoughTimesWinsTheMiniGameWithARewardAndASave`. It builds everything inline inside its `Scene` callback: the Ball prefab with a trigger `CircleCollider2D`, a `MiniGameBall` and a `JumpDetector` on the Detector child, then the zone with its `MiniGameManager`, spawn points, counter text, reward and `PersistentObject`. It checks the counter after the first jump, the reward spawning, and the save entry. It never sets `redSpiritPrefab`. That means a miss the manager wrongly registered would probably have nothing to spawn and would go unseen.

I want a second scenario where the player runs straight into the ball before jumping over it even once. Copying that whole setup block would be noisy and would drift over time. So I'll pull it into a private static helper that takes `totalJumps` and returns the counter text. The win test keeps passing 2 and still creates its own `SaveManager` before calling it. The new test skips the save manager because it never finishes the game. The helper also wires `redSpiritPrefab`, so any miss now shows up in the scene as a `RedSpirit(Clone)`. I'm keeping `maxRedSpirits` at 0 as before. How the manager treats that limit alongside a miss still needs a look, but the assertion on the spawned object will catch a wrongly counted miss either way. Extracting a helper seems better than adding parameters to `Zone` or widening `Scene`, because only these ball tests need this particular wiring.

The new test waits a second so the ball spawns. It then holds "d" for 50 steps and asserts the player is past x = 6. That proves the player really crossed the ball's spawn area, which sits 3 units right of the start with the zone spanning 12 wide, instead of stopping short of it. After that it asserts the counter still reads "Прыгай через шар!" and that no `RedSpirit(Clone)` exists. The point here is that contact before the first scored jump isn't a miss, and it also doesn't advance the game out of its intro state. The exact prompt text is whatever the manager shows initially, and I'm pinning it on purpose.

Next, after another second, `RunAndJump("a")` must produce "🟢1 🔴0 / 2". This catches a subtler failure: the early contact might not spawn a red spirit yet still leave some flag set, for example marking the ball as already passed or bumping the miss count, so the first real jump gets ignored or scored wrong. If the manager turns out not to behave this way, the fix belongs in the game code. The test states the behaviour I expect.

In the win test I'm adding a count of `GreenSpirit(Clone)` transforms, which must equal 2 once the reward exists. That pins down one green spirit per successful jump, not one for the whole game and not one per detector overlap. `Count` with a predicate needs `System.Linq`, so I should confirm the using is already at the top of the file. I'll use `FindObjectsByType<Transform>` with `FindObjectsSortMode.None` because several clones share the same name and `GameObject.Find` only returns one.

Both tests end with `NoExceptions()`, matching the rest of the suite. No production files need to change for this, as long as the manager already ignores pre-start contact.